The test helper that sets up the boot scene's managers keeps its own hand-written copy of what the start scene builds, so it can drift from the real game. Test scenes should get exactly the managers the game's first scene creates, including the achievement popup, without each test re-adding pieces.

Today the shared test base's Managers() adds GManager, InputManager, ModeManager, SoundManager, PostProcessManager, SpriteContainer and others one by one, with fake serialized fields. Several test scene builders then also add an AchievementDisplayController with its image, text and text assets. This one builds the player, the enemy containers and the skin changer. That duplicates the start scene's BuildManagers, which is private. I'll make BuildManagers public and have Managers() call it. Managers() keeps only the event system and the UI-held guide, explainer and message managers. Once the achievement popup comes from the boot managers, this scene's explicit AchievementDisplay add becomes a second instance, so I drop it and the now-unused TMPro import.

The same removal goes into the other scene builders. AchievementTests then reads the popup text through AchievementDisplayController.instance instead of a held reference. I still need to check that BuildManagers runs cleanly inside Engine.Build without the real assets. The tests in this file should pass unchanged, and the achievement test should still see each popup exactly once.